In the fertilizer controller simulation, a section whose motor is turning is still treated as stalled, so the run command keeps being sent again. A motor should count as stopped only when its lap count truly stays the same between readings.

When a new motor reading arrives, the update in SimulacaoStatusSecao writes the incoming voltaAtual into both voltasAnterior and VoltasAtual. The two fields therefore always hold the same value. The check in ValidarRpmLigado only passes an active section with rpm when VoltasAtual differs from voltasAnterior, so every such section fails. After three checks in a row it gets ComandoAtualizarRpmEletronica executed again, even when the motor is clearly turning. The fix is to save the stored VoltasAtual into voltasAnterior first, and only then take the new reading. A separate snapshot field or moving the comparison into the update would also work, but this one assignment is the real fault. I also drop the unused Rotations using.

A motor that legitimately reports the same lap count in consecutive readings should still count as not turning. RpmAtual of 0 still counts as not turning. A test should feed readings with rising lap counts and rpm above 0, and assert that ValidarRpmLigado stays true and never runs the command. It should also feed three checks with an unchanged count and assert a single false with one command run.